The dungeon scenario's mop-up step finishes at once: confirming it jumps straight to the results popup, whatever the player's VIP level. In the real game only VIP 3 and above clear floors instantly; below that, the mop-up is a timed raid that can be called off or left running while the player returns to the city. That path carries the countdown popup, the stamina refund on cancel, the cave's timer in the city and the raid finishing on a later exchange, and none of it is exercised now. The scenario and the server it runs against should play the timed raid below VIP 3.

Today the scenario turns on VIP if needed, presses the battle HUD's mop-up, confirms a one-button message box and expects the dungeonRaid request to bring up DungeonMopupCompletePopup right away. It reads the floor's row there (three coins, the rival duel won by the player's knight), closes it, checks that tagReadRaidInfo went out, and expects RaidInfoList to be empty. That only holds if the test server treats every mop-up as instant. The VIP the player gets from the first privilege is below the level with the instant privilege, so the server is modelling behaviour the real game doesn't have at that VIP. The client's timed path, with DungeonCanelPopup, the cancel confirmation, DragonKnightUtils.DungeonRaidJob and the city cave's DKMopupTimerBar, is never reached.

The fix belongs mostly in the test server's dragon knight handlers, which need a few things. First, when the player is below VIP 3, dungeonRaid should record a raid job with an end time of 5 seconds per floor instead of clearing the maze. Second, it should take the stamina up front. Third, it needs a cancelRaid handler that drops the job and gives the stamina back. Fourth, it should finish an expired job on the next exchange, which means marking the floor's rooms searched, placing the knight in the exit room, filing the raid info with its reward and pvp time, and storing the duel history. I'll check where those handlers live and how the job reaches the client, probably as part of the dungeon data the client reads into DungeonRaidJob. The client side probably already handles all of this, since the popups and timer bar exist.

I could shorten the wait by lowering the raid time to near zero, but then the countdown popup might never show. A 5-second floor keeps the popup's countdown meaningful and the wait short. The countdown is read as the popup opens, and the frames run the game clock ahead of the server's. So I match it loosely as "Done in 00:0" followed by 3 to 5, rather than pinning it at 05.

The scenario itself grows. It needs the mop-up twice, so I'll pull out a helper. The helper presses the HUD button, says yes to the two-button confirmation, waits for the raid popup or an error, captures the countdown text and checks that exactly one more dungeonRaid went out. The first raid checks several things: the popup's hint says VIP 3 clears floors at once, the job's duration is 5, stamina is down 15 and the knight isn't yet at the exit. Then it's cancelled through the confirmation. After that, cancelRaid is sent, the popup and job are gone, stamina is back and only one room is searched.

The second raid is left running via the popup's leave. The scenario checks the last dungeonRaid request's floors and pvp_info. Then it waits for city mode and the rebuilt buildings, and sees the cave's timer bar. It waits past the job's end time and taps the cave again. That exchange should clear the job and remove the timer bar.

Re-entering should show stamina still down 15, the exit room, 16 searched rooms and a server maze with no monsters or unsearched rooms. Since the completion popup isn't shown on this path, the result stays in RaidInfoList: a single entry for floor 1 with three of item 20052. The duel is checked through LoadMopupHistory under that entry's pvp_time, expecting the player's own name as the source. The raid chest part that follows stays as it is, and the summary comment needs updating to describe the timed raid.